Killing monsters currently pays nothing. Grunts and warlords die, count toward the KillMonster achievements and disappear, but the player earns no gold and the commander earns no experience. Everything built on kills is therefore dead weight: the Prospecting and exp research, the commander's Gold Sense skill, the exp necklace, and the Spoils, Bloodthirst and Windfall blessings. The slowing ring also leaves monster speed unchanged. Each kill should pay the monster's configured gold and exp with those bonuses applied, the killing hit should reward its attacker, and Windfall should add gold at each round end. Tests should check the exact amounts.

Right now a monster's death runs through MonsterCrl.ToDie, which reports the kill to AchievementMgr, plays the die animation, hides the life bar, stops the AI timer and destroys the object. HeroCrl.TakeDamage subtracts the damage and refreshes the life bar, and does nothing else when the hit is fatal. HeroInfo has no gold or exp fields, so any per-monster values in the config are probably dropped when it is read. The round end in GameMgr adds the round count and the round's tech but pays no Windfall gold. Spawned monsters take their nav speed straight from runSpeed / 100.

I see two separate payouts and want them in different places. Gold and exp belong to the monster and should be paid exactly once, so they go in ToDie. That method runs once per death after CombatMgr removes the monster from the live list. Gold is the monster's gold plus, once skill 3 is learned, its rate plus upRate for each level past the first. That sum is multiplied by TechEffects.dropGoldRate, truncated to an int, added through MineralMgr.ChangeGold and shown on the life bar. Exp is heroInfo.exp times the tech and equipment exp rates, also truncated, and goes to the commander. Both steps have to tolerate a missing commander.

The blessing rewards, killAttack and killHP, belong to whoever landed the blow, and only TakeDamage knows the attacker. So they are paid in TakeDamage, on the hit that takes a monster's life from above 0 to 0 or below. Since death is left to Update, a second hit in the same frame still gets through. Recording the life before the hit and requiring it to be positive stops an overkill hit from paying twice. I skip RecoverHp entirely when killHP is 0, so a unit whose life sits above its maximum, like under GM Wudi, is probably not clamped back down. Windfall's extraGold is paid at the round end next to the tech income. The ring's monsterSpeedDown multiplies nav speed when the monster spawns.

Truncation is a deliberate choice and the tests should pin it down. With the three blessings, both research effects, Gold Sense level 1 and a 0.5 necklace, a warlord pays (30 + 1) × 1.1 = 34 gold and 150 × 1.1 × 1.5 = 247 exp. Under a 0.5 ring its speed is 1.2 × 0.5. One new test takes a tower at 100 life, kills the warlord with two consecutive hits and checks all of that. It also checks the "+ 34" text, a 0.5 attack gain and 102 life. It then kills a full wave and expects 14 × 34 gold plus the single Windfall gold from the round end. The existing round test gains 14 × 3 gold and 140 exp for its Grunts.

To make this deterministic I seed Global.random right after Program.Start. A real fight consumes rolls for crits and dodges, which would make the later rolls depend on how combat plays out. A helper that drops every monster to 1 life, hits it once with a chosen killer and then ends the round avoids that, so the round end's rolls come first after the seed.

That same helper fixes the event-card test, which had to branch on whatever card the roll happened to offer. With the seed and no fight, the first card is a reward, so the test can assert the reward tip and click the reward window's confirm button unconditionally. Every test still ends by asserting that Engine.Exceptions is empty.